AppSettings holds its scheduler, GUI and language settings under the unclear type names OJN, GJN and PJN. Anyone reading it cannot tell what those objects are without chasing definitions. The settings should refer to the real types for the calculator state, the calculator settings and the translation mapping. The constructor comment should use the same naming, and behaviour should not change.

Right now the AppSettings constructor builds GraphicsSettings(owner), ZJN, CounterSet, OJN, GJN and PJN(owner). The Scheduler, Gui and Lang properties and their backing fields are typed as OJN, GJN and PJN. The comment says GraphicsSettings and PJN share the owner for translation lookups. These names say nothing about what the objects are. I'll type them as XGSLab.Calculator.CalcState, XGSLab.Calculator.CalcSettings and XGSLab.BaseClasses.Mapping, and construct them that way. Mapping still takes the owner, and the comment changes to match.

I'm using fully qualified names rather than adding using directives. That keeps the edit local and avoids clashes with other short names in namespace A. Any signature that accepts these objects has to move with them. LoadLimits, for example, takes a GJN results parameter and should take CalcSettings, so callers passing Gui still compile. Other users of Scheduler, Gui or Lang, including serialization, still need a look. I also need to confirm the Mapping constructor accepts an SL owner. A test should check that a new AppSettings has non-null Scheduler, Gui and Lang, and that Lang does its translation lookups against the owner it was given.